In the device rename dialog, pressing OK with a wrong confirmation password leaves the dialog open, yet it still counts as a completed click. If the user then closes the window from the title bar, the cancel notifications should still go out, but today they probably don't.

The `okButton_Click` handler sets `buttonClick = true` before anything else. It then decrypts `devicePassword` and compares the result with `confirmPasswordBox.Password` or `confirmPasswordTextBox.Text`, depending on which of the two is visible. `Window_Closed` probably uses `buttonClick` to skip the cancel notifications. So after a failed compare, closing the window any other way suppresses them, and the owner stays in its pending state. This matters more now: the owner is going to store the real encrypted password in place of the "Success" marker, so a real mismatch can happen here.

I move the assignment inside each matching branch, just before `InsertUUID`. It has to go into both the masked branch and the plain-text branch. `SettingPasswordDialog` gets the same treatment: its flag moves into `successFlow`.

A test should cover both cases:
- Wrong password, OK, then title-bar close: the cancel notifications fire.
- Correct password in either input mode: they are not sent a second time.